Backup, restore and encryption do not work when the service runs on Linux or macOS. Source entries are only accepted, and file names only cut out, at a backslash, so on those systems entries are skipped or get the wrong names. Separately, decrypting "a.txt.enc" produces "a.txt." with a stray trailing dot on every platform. The repository path used for source-control backups is also trimmed only at a backslash. I want file-name handling to follow the platform's own path separator, and decryption to restore the exact original name, so the tool behaves the same on every OS.

Right now the copy routine in this class only handles a source entry if it contains a literal backslash. Any other entry is skipped without a message. For entries it keeps, it finds the file name with `LastIndexOf(@"\")` and appends that name to `Dst`. The same backslash search builds `DstTemp` for encryption and for moves during decryption. Near the bottom, the source-control path is cut at its last backslash to get the folder above `srcsafe.ini`. On Windows all of this works. On a Unix host, paths use forward slashes, so the `Contains` test fails and the copy never happens. The trimming breaks too: with no backslash, `LastIndexOf` returns -1, and the repository `Substring(0, len)` throws outside the try block.

My fix is to search for `Path.DirectorySeparatorChar` wherever the code currently looks for a backslash. This covers the skip test, the file-name cut in both the overwrite and non-overwrite copy branches, the `.enc` destination, the move destination, and the repository trim. On Windows that character is a backslash, so Windows behaviour does not change. On Unix it is '/', which is what the service's own paths will contain now that the directory search looks under HOME. The comments above `File.Copy` suggest `Path.GetFileName`. I am not using it because it also splits on the alternate separator, and on Windows it splits on the volume colon as well. That would make the extraction disagree with the `Contains` check that decides whether an entry is handled. Using the single separator keeps the two consistent.

The decrypt path has an off-by-one. `File_Length` is the index of the last ".enc", and `Substring(0, File_Length + 1)` keeps one character too many. So "a.txt.enc" comes back as "a.txt.", and every restored file gets a trailing dot. Dropping the `+ 1` gives "a.txt". The edge case changes here. Before, a name with no ".enc" gave an index of -1 and an empty string. Now `Substring(0, -1)` throws. That sits inside the per-file try, so it is probably caught and reported rather than silently decrypting to an empty path, but I still need to check what that handler does. I'll rewrite the comment to describe the new result so it no longer promises the empty-string behaviour.

Some edge cases remain. On Unix, an entry written with backslashes, for example from plan data created on Windows, will now be skipped, because a backslash is not the separator there. On Windows, an entry that uses only forward slashes is still skipped, as it was before. The destination is still joined with a literal `@"\"`. That needs a look: on Unix the result is probably a file name with a backslash in it inside the parent folder, not a path inside `Dst`. The repository trim still throws when there is no separator at all. That is unchanged, and the comment already says so.

This goes together with the service-side work. There, the drive loops wrongly read `dRives[0]` every time, and a Unix branch now searches HOME for the install folder. Other helpers that split on a hard-coded backslash probably need the same treatment. I'll search the project for `@"\"` used with `LastIndexOf` or `Contains`.

Tests should build paths with `Path.Combine` under the temp folder, so they exercise whatever the native separator is. For decryption, a file encrypted from "a.txt" must restore to exactly "a.txt" with no trailing dot. The encrypt step should produce a name that ends in ".enc". On the current platform, a source entry must be picked up by the copy rather than skipped, and the copy should carry the original file name.